Issue 77.1 covers the cash book's template tab (Buchungsvorlagen) and its Konto column, a list cell that takes typed text. With real mouse and keyboard input, the first click on the cell's drop-down button must open the account list. The mouse wheel over the open list must scroll it without closing it. The next click on the button must close it. After typing "43", Down must pick the next account while the same row stays active. This has to hold under real input and be guarded against regressions, because users move through these lists by mouse and keyboard.

The Kasse form puts its templates in UltraGrid2 on the "Vorlagen" tab of UltraTabControl2. The grid has a visible DataGridView inside it, and while a cell is being edited, a dropped-down list shows as a ComboBox in its EditingControl. Issue 77.1 is about how that Konto cell behaves under a user's hands. Whatever fix the grid's list handling needs probably lives elsewhere and still needs a look. The part I own here is pinning down the behaviour in the payment tests next to the existing template tests such as CashBookTemplateBooked.

Calling methods on the grid or posting synthetic messages would skip the path that goes wrong. Button clicks, wheel events and key presses must reach the control the way they do in the running program. So the test uses DocumentTests.UnderLoop, which runs Application.Run on the form's own ApplicationContext. It steps through xdotool commands at a user's pace, with Actions on the UI thread between them. DocumentTests.MoveToCell turns a cell into a screen point: a negative dx counts back from the right edge, where the drop-down button sits, so -6 lands on the button and 10 lands in the text. Both helpers are shared and Friend in DocumentTests, next to the MWST test for documents, so they must exist there first.

Most checks read straight off the editing control: whether it is a ComboBox with DroppedDown set. Scrolling is harder, because DroppedDown alone cannot tell a scrolled list from one that did not react. So I take a screenshot of a strip just under the cell, starting at r.Bottom + 2, 60 pixels high and as wide as the cell. I take one before the wheel and one after, and compare pixel by pixel. The wheel step moves the pointer 40 by 30 into that strip and sends button 4. The open list has to take the scroll, not the grid behind it, and the "wheel" entry records both that it is still dropped and that the picture changed.

The data needs a list long enough to matter and a known starting point. Clean() empties the tables, then two templates, 'Porto' with account 9 and 'Kfz' with account 11, go into KasseVorlagen. That makes row 0's Konto a real list cell. After the second button click, "again" must report the list closed. The keyboard part clicks into the text, types 43 and saves the cell text, then presses Down. The "down" entry must show row index 0 still active and a changed cell text, so Down moves through the accounts rather than to the next row.

The test asserts the exact sequence "click:True", "wheel:True,True", "again:False", "down:0,True", so any one wrong step fails with a readable trace. It also asserts that no messages came up. The Finally block closes the modules and ends the program so later tests start clean. An exception thrown inside an Action step is caught by UnderLoop, which ends the loop and throws a new exception wrapping it.